Values imported from an SRU file are stored with the raw text from the file, so fields show differently from how the program itself would present them on that form. Imported text for each bound code should be formatted the way the program formats that form's fields, so imported forms look consistent with ones entered by hand.

Today the import loop calls AddValue with the layout, the code, the text and the copy number. AddValue parses the code into sruNo, looks it up in the layout, and adds a DataSRU carrying the parsed value and the untouched text. Nothing knows which form the value belongs to, so no form-specific formatting can be applied. The formName is already available in the loop, so I pass it into AddValue. The text stored in the DataSRU then comes from the main core's HandleFormatImportSRU, which takes the form name, sruNo and the raw text. I still need to confirm that this method exists on MainCore with that signature.

MainCore.Instance may be null, for example when the importer runs without the main core loaded. In that case I keep the raw text, as today. Codes that are not numeric or not in the layout are still skipped before formatting. The parsed value is left unchanged; only the display text changes. A test should check that a bound code's text goes through the formatter with the right form name and sruNo, and that the raw text is kept when Instance is null.